When a case is reopened and its template is set not to keep the case's own workbook, the case opens from a saved workbook that may still exist in the store, and that file already holds the pictures. The case then places its pictures again, so each one appears twice. Cases whose template does not save workbooks should always open from the template's workbook and show each picture once.

Today OpenCaseBook asks CaseStore.BookToLocal for the case's own workbook whenever the case is not new. It falls back to the template's workbook only when the store has none. Whether the template keeps case workbooks (tmp.Prop.SaveFile) plays no part in that choice. But when SaveFile is off, the case's data, pictures and links are put onto the opened workbook afterwards. If a case workbook sits in the store anyway, that book already carries the picture, so reopening the case stacks a second copy on it.

The narrowest fix is to fetch the case workbook only when the template keeps it: not isNew and tmp.Prop.SaveFile. Otherwise the existing fallback loads the template's book. I would rather do this than strip shapes after opening, which guesses what belongs to the template. Whether the save path should stop storing a case workbook when SaveFile is off still needs a look. The open path should not depend on that either way. I'll update the remarks to say the same thing. A test should create a case under a template with SaveFile off, add one picture, save and close, reopen, and then check that the active sheet has exactly one shape. The existing link test runs with SaveFile=1 and should keep passing.